The generated REST client methods build their request paths with interpolated strings whose holes hold fully qualified calls like global::System.Uri.EscapeDataString(...). The colon in "global::" sits at the top level of the hole, where C# probably reads a colon as the start of a format specifier. That makes these paths fragile and possibly not compiling across the alerts, LTR repository and vpgSettings routes. The path-building expressions should be unambiguous to the compiler everywhere they appear, while the URLs themselves (escaped identifiers, same segments, same query clean-up) stay exactly as they are.

Every route method I'm looking at builds pathAndQuery the same way. An interpolated string such as "/v1/vpgSettings/{...}/journal" has the identifier passed through global::System.Uri.EscapeDataString. The result then goes through a Regex replace with the pattern "\?&*$|&*$|(\?)&+|(&)&+" and replacement "$1$2". That replace trims a trailing "?" or "&" and collapses repeated "&". It then raises URLCreated on the event listener and returns early if cancellation is requested. The escaping keeps the identifier to one segment, so "a/b" becomes "a%2Fb" and "g 1" becomes "g%201". The replace does nothing to these paths because none of them has a query.

The weak spot is inside the interpolation hole. In an interpolated string the compiler scans each hole for a colon at its top level and treats it as the start of a format clause. The alias qualifier in "global::System.Uri.EscapeDataString(...)" puts exactly such a colon at the top level. So the hole probably gets read as the expression "global" followed by a format string, rather than the call I mean. Whether or not a given compiler version copes with it, the text is ambiguous, and I don't want route construction to hinge on that.

The least invasive fix is to put parentheses around the whole call inside each hole. Once the colons are nested inside parentheses they can't be taken as a format separator, and the expression evaluates to the same string as before. I considered three alternatives. Dropping "global::" would reopen the chance of a name clash with something called System under the Ixdavan.Zvml namespace, which is the reason the code qualifies fully in the first place. Hoisting the escaped value into a local before the string works but changes the shape of every method more than needed. Plain concatenation would do the same. The parenthesised form is also the one that works for any future hole expression containing a colon, such as a conditional.

Runtime behaviour must not move. The path text, the regex pattern, the "$1$2" replacement, the URLCreated signal and the cancellation checks all stay the same. One edge case to keep: a null identifier still makes EscapeDataString throw ArgumentNullException before any event is signalled, and parentheses don't change that ordering.

This pattern isn't limited to one file. The same construct appears in the other client files that build /v1/vpgSettings/{id} paths, including the bare settings path and the /basic, /ltr, /networks, /recovery, /scratch, /journal and /bootgroup routes. Some of those files call the static Regex.Replace and others construct a new Regex, but the hole is identical, so every occurrence needs the same treatment. Whatever produces these files probably needs a look too, so the form doesn't come back on the next regeneration.

A test should pin down the exact path each method reports through URLCreated. An identifier containing "/" should come out as "%2F" and a space as "%20", each within a single segment. The alerts dismiss route should end in "/dismiss", and each vpgSettings sub-route should end with its own suffix. A null identifier should still throw ArgumentNullException with no URLCreated event raised. Beyond that, the project simply compiling cleanly is the main check.